The two places in UIFeithBar that clone the page prefab still cast the result of Instantiate with "as GameObject". The cast is redundant noise and trips IDE or analyzer hints. The cloning code should read cleanly while behaving exactly as before.

Both page-building loops call Instantiate on Page with the bar's position and rotation. They cast the result with "as GameObject", parent it to transform and add it to PageList. Page is probably declared as a GameObject, since it gets Setup through GetComponent<UIPage>() and is passed straight to Instantiate. If so, the generic Instantiate overload already returns a GameObject. The "as" cast then does nothing and could only hide a type mismatch as a silent null, not a compile error. I need to confirm Page's declared type first. If it were a plain Object, dropping the cast would not compile.

I am only dropping the cast in both spots, and not changing to an explicit type parameter, because inference already picks the generic overload. Nothing else changes. The comment about Setup running on the prefab before each Instantiate still holds. Parenting, list order and the per-turn Setup call stay as they are, so no new test is needed. The existing page construction should still produce the same number of pages, parented under the bar.